The rectangle centre produced by GetCenterPoint for generated code is culture-dependent. On a server whose culture uses a comma decimal separator, a fractional centre such as 40.5 comes out as "40,5". In the "x, y" pair this corrupts the generated C# or VB source. The output should always use '.' regardless of the server's culture.

GetCenterPoint parses top, left, height and width with double.Parse under the current culture. It then computes left plus half the width and top plus half the height, and joins the two with plain ToString(). When the results are whole numbers, as in the documented example that gives "40, 25", culture makes no difference. But with width 41 the x value is 40.5, and under de-DE it prints as "40,5". The emitted code then reads "40,5, 25", which is wrong as an argument list. I'll format both values with CultureInfo.InvariantCulture and leave parsing on the current culture. The inputs come from the user's own settings, so changing how they are read is a separate concern. I'll also update the summary comment to describe this split.

The test should add a case with a fractional x, top 10, left 20, height 30, width 41, and expect "40.5, 25". It should run the C# expectations under a temporarily set de-DE thread culture and restore the original culture in a finally block. The VB run should expect the same "40.5, 25".